The pre-trip questionnaire page names its controls opaquely: numbered weight-like names for the seven yes/no toggles, plus "Inspector" on the driver's ID and name fields. Give them names that match the question or the driver they represent, so the code and UI tests are readable.

The start-route questionnaire holds seven yes/no pairs named PQSLibras20, PQSLibras100, PQSLibras150, PQSLibras1502, PQSLibras1503, PQSLibras1504, PQSLibras1505, each with an "n" twin. The page fills CedulaInspector and NombreInspector from the session, even though the values go into IdentificacionConductor and Conductor. Those names say nothing about what each toggle asks, so a test toggling PQSLibras1502 only makes sense if you already know that is question 4. I am renaming each pair to the concept behind it: Medicamento, Enfermedad, Incapacidad, TrastornoSueno, Ayuno, Palpitaciones and Irritabilidad, each with a Si/No suffix. I am also renaming the inspector fields to CedulaConductor and NombreConductor.

This is a pure rename. The call to ValidadregistroRutaIni.Validar must keep the same argument order. The reset must still turn every Si off and every No on. The XAML names probably have to change with it. The UI test now toggles TrastornoSuenoSi and should still expect "Respondió SI en la(s) pregunta(s) 4." That pins down that the fourth argument still maps to the same question.